The Google Reader sync code is hard to read and misleads whoever maintains it. Several local names say something other than what they hold. A string named like a date actually carries the continuation-token query part. A flag named like a feed-item list actually marks that the parser is inside a feed object. A thread-pool lambda parameter is named as if it were a function. Every request creation also carries a cast that does nothing. I want these names to say what they mean and the noise gone, with request URLs, paging and feed-list parsing behaving exactly as they do now.

Each request method builds its HttpWebRequest with WebRequest.CreateHttp and then casts the result to HttpWebRequest. These are the login, token, feed list, unread count, GetFeedItems, EditFeed, TagItem and MarkAllRead requests. CreateHttp already returns HttpWebRequest, so the cast converts nothing and only makes a reader wonder whether a base WebRequest could come back. I will drop the cast at all of these call sites and leave the assignment to hwrRequest unchanged. The lock on hwrRequest and the property setup that follows stay the same. This is purely a compile-time simplification.

The two item-fetching methods each declare a local called sDt. It is filled with "&c=" plus sContinuation only when the continuation token is non-empty, and it is passed as one of the string.Format arguments for the stream URL. The name suggests a date. It sits two arguments after the Parsing.DateTimeToUnixtime argument in the first method, so a reader could easily mistake which placeholder it fills. I will rename it to sCont in both methods, at the declaration, the assignment and the format argument. I won't touch the format strings or the argument order. The URL text must come out identical.

In the feed-list handler, the non-Google-Reader branch queues ParseFeedList with ThreadPool.QueueUserWorkItem and a lambda whose parameter is named func. That parameter is the WaitCallback state object, and it is not used. I will call it oState so it reads as what it is. The alternative is to switch to a different queuing API, but that would change threading behavior for no gain.

ParseFeedList keeps a boolean, bFeedItemList, that becomes true when the reader hits an "object" element at depth 2. It creates a new Feed there. It becomes false again at the matching depth-2 "object" end tag, where the feed is added only if both Name and Url are set. In between, it gates reading the depth-3 "string" element whose name attribute is "id". So the flag tracks "inside a feed object" and has nothing to do with item lists, which matters because the same class also handles actual feed item lists. I will rename it bFeedObject in the declaration, both assignments and both tests. The depth numbers and element names stay exactly as they are.

Nearby files get the same kind of cleanup, so I will keep the naming style consistent. The feed-item settings loader already says in its comment that the flag it reads marks a continuation item, not a read item. It gets a name to match that comment. The tag-flags setter gets a name describing the bits that changed instead of a placeholder. I will keep every change a rename or a removal of a cast or temporary, with no logic edits slipped in.

Since nothing should behave differently, a test should pin down outputs rather than structure. For GetFeedItems and the tag variant, the built URL should contain "&c=" plus the token when sContinuation is set and no continuation fragment when it is null or empty. For ParseFeedList, a sample subscription list should yield the same feeds as before. An object missing either the name or the url should still be skipped. An empty or malformed input should still return the same count. A quick check that each request method still sets its properties and starts its request is enough for the CreateHttp sites.